The command dispatcher's two ExecuteCommand methods assign a cast handler to a throwaway local variable and use it only once. This is noise that makes a small hot path harder to read. Tidy it without changing behaviour, lookup, or error messages, to match similar cleanups elsewhere.

Both ExecuteCommand overloads look up the handler in m_handlers by the command's runtime type. If there is none, they throw InvalidOperationException with "No handler for " plus the type. Otherwise they cast the handler to IHandlerWrapper or IHandlerWrapper<TResult>, store it in a local named casted, and call Handle on it. The local adds nothing. I can inline the cast into the return expression. The cast stays explicit, so a wrong registration still fails with an InvalidCastException exactly as before. I prefer this to switching to "as" with a null check, because that would change the failure mode. The same kind of tidy-up is probably worth doing in the wrapper classes, where the TCommand cast local can be inlined the same way.

The TryGetValue guard and the exception text stay the same. A test should only confirm that dispatch returns the handler's Future, and that an unregistered command type still throws with the same message.